Two coordinate problems need fixing. Offsetting a location by a very large east–west distance can produce a longitude far outside -180..180, and wrapping it back takes needlessly long. Parsing a negative degrees-minutes-seconds string such as "-12 20 44" comes out wrong because the minutes and seconds are not treated as negative. Both should give correct, in-range results.

When moving a location, the new longitude is computed from the metre offset and then folded back into range by `while` loops that add or subtract 360 one step at a time. For an extreme offset that can take a huge number of iterations. I want to reduce `lon` with `Math.IEEERemainder(lon, 360)` first, which lands it in -180..180 in one step. I keep the loops as a guard so the result still passes the constructor's range check. A test should move by a distance worth many full turns and check the longitude, including values that land exactly on ±180.

In the parser, each number is multiplied by `iSign` as soon as it is read, and then the sign is reset to 1. So only the degrees become negative, and "-12 20 44" sums to about -11.65 instead of -12.3456. I will stop applying the sign per number and keep it in `iSign`. The single bare number path then returns `iSign * dblValue`. I still need to check that the degrees-minutes-seconds sum and the hemisphere path apply `iSign` exactly once. Tests should cover "-12.5", "-12 20 44" and a string with a hemisphere letter.